In free-for-all, the counter-UAV killstreak hides far more than it should. Activating it is meant to take the activating player off everyone else's radar. Today it probably hides every player in the match, because all free-for-all players likely count as the same team. That means one player's counter-UAV also hides all of their rivals. In free-for-all, only the player who activates it should be hidden. In team modes, the whole team should still be hidden as it is now.

When an ActivateCounterUAVMessage arrives, the handler walks every player through ForEachPlayer. It resets UAVJammerTimer for anyone whose Team equals the sender's Team. That works in team modes. In free-for-all, though, I expect every player carries the same Team value, so the check probably matches the whole lobby. Everyone gets jammed, not just the activator. I still need to check how Team is assigned in free-for-all to confirm this, but the fix should hold either way.

I'd rather not change how teams are assigned in free-for-all. Other code probably reads Team, and giving each player a distinct team could have wide side effects. Instead I'll make the condition explicit. The sender always gets jammed, and teammates get jammed only when _game.GameMode is not GameMode.FreeForAll. Checking player == sender directly also means the sender's own jammer never depends on how Team compares. I'll update the comment so it states the free-for-all rule.

While I'm in this class, I'll narrow members that look internal: OpticCamoTime, ShieldTime, ReflectShotsTime, MicroGravityScale and KillsRequired. Alongside this I'm also making UAVTime and AdvRadarTime private in the HUD code. Before making any of these private, I need to search the project for outside callers so nothing breaks.

A test should activate a counter-UAV from a remote player in free-for-all. It should check that only that player's UAVJammerTimer resets and the local player's timer stays expired. A second case should run in a team mode and check that the sender's teammates are still jammed.